STL files often write "facet normal 0 0 0" and leave it to the reader to work out each face's normal. Today those zero normals pass through unchanged, so imported models end up with broken normals and shade wrongly. Zero or near-zero face normals should be recomputed from the triangle's corners, the same way missing normals already are.

In MOD_decimate's constructor I fan each polygon into triangles and skip degenerate corners. For each triangle I keep the source face normal when one exists at index fi, and only fall back to Normal(pd, f[0], f[i - 1], f[i]) when pd.face_norms runs short. A zero normal from an STL facet counts as "present", so it gets copied as is. Anything built from it later probably inherits the zero, and that breaks lighting and may upset the vertex merging. The fix I want is to treat a fuzzy-zero face normal exactly like a missing one: same fallback, one extra condition using fuzzyZero(). I could zero-check inside the STL reader instead, but that would only help one format. Doing it here helps every importer that goes through decimation. The doc comment needs updating to say zero normals are filled in, and that colours are still filled in only when missing.

For a test, I'll use an ASCII STL cube where every facet says "normal 0 0 0" and each side is split into two counter-clockwise triangles. I'll run it through STLFile.import, ToPolyData, MOD_decimate and ToModel. It should give 24 vertices, four per side with shared corners merged, and every vertex normal should have unit length.